The elimination match screen no longer builds. The bracket data and the bottom status panel it relies on now use new member names. A race entry names its two players as seat A and seat B, to match the status A and status B it already reports. The top-eight bracket list and the bottom panel's status property were also renamed. This screen still uses the old names, so the project won't compile and the elimination mode can't be played. The screen should work exactly as before: same bracket, same avatar taps, same bottom status, same seat assignment.

This view reads the match bracket from EliminationMatchController.matchDetail. Each pairing (matcher) exposes leftUserID and rightUserID, which are used as indexes into matchDetail.users. The avatar click handlers use them to decide whether to open another player's profile through ProfileViewController.LoadPlayerProfileDialog. When a player is placed into the bracket, the code writes player.seat into matchDetail.top8[level] on the left or right side. The bottom panel's state is set through bottomView.BottomStatus: Lose, Submited or NotFinished depending on myResult, and Finished once a race_2 result shows a WIN.

The same code already reads race_2 with status_A and status_B, so the bracket naming has probably been unified. The top-eight list becomes race_8, and the two seats of a race become seat_A and seat_B. EliminationBottomView's status property is probably now CurrentStatus. Related views elsewhere are getting the same kind of renames at the same time. I'm updating the references in place rather than adding compatibility aliases on the model. Aliases would keep two names alive for the same field, and the A/B naming is already what this file uses for results.

The main thing to keep right is the left/right mapping. Left must stay A and right must stay B, both where the avatar tap closures look up the user and where the seat is written for isLeft. If they were swapped, a tap on the left avatar would open the opponent's profile, and status_A would be read against the wrong player. The values are still seat indexes into users, so the meaning doesn't change. The closures still capture matcher the same way. The Status enum values Lose, Submited, NotFinished and Finished keep their names. The Submited spelling is left untouched because it is the enum member's name.

After this I'll build the whole project to catch any other reference to leftUserID, rightUserID, top8 or BottomStatus that still needs a look. A test should pin down several things. Tapping a left or right result avatar opens the profile of the user at seat_A or seat_B, and no dialog opens for the local player. The bottom status follows myResult and becomes Finished when either final status is WIN. Placing a player writes their seat into the correct side of race_8[level].